Running vertex Simplify with "selection only" on the border of an open mesh can damage the border. For example, delete the top face of a box, select the four top border vertices and set a thickness larger than the box. The simplifier should then keep the open border intact as a loop of at least three vertices. Instead, points from a round it abandoned still get welded, and the hole collapses. Simplify should never reduce a border loop below a valid size.

In the simplify routine, each round builds a removeIndices list and adds it to arRemoveIndices right away, before the new point set is checked. After that, the code tests whether removing the flagged points would leave a closed loop with fewer than 3 points or an open chain with fewer than 2. If so, it abandons the round: it clears flagArrayChanged and breaks. The existing comment admits the flaw. The abandoned round's index list is already in arRemoveIndices, so the later weld still merges those vertices. A border that the guard meant to protect therefore gets collapsed anyway.

The smallest fix is to move the arRemoveIndices.Add(removeIndices) call below both guards, next to where pts and indiceMapping are replaced with the new arrays. Then a round is recorded only when it is actually committed. I could instead remove the list from arRemoveIndices when a guard fires. But recording only after the checks pass keeps the bookkeeping in one place and matches how pts is handled. The comment needs updating to say that abandoned rounds are not queued. Earlier committed rounds stay in the list, which is correct because their reductions passed the checks.

For the test, I start from a box, select the polygons whose vertices all sit at Y == 50, and delete them to open the top. I switch to vertex mode and open the Simplify control with selection-only checked and a thickness of 1000. That way all four border vertices fall within the threshold. Then I select the Y == 50 vertices and press generate, and wait while the process form is still open. The test asserts that Meshes.OpenEdges still reports 4, and restores the control settings afterwards so other tests are unaffected.